After signing in, a player's profile picture never reaches the server. On the next launch the player's own portrait and name are missing from the battle UI and the user info popup. The picture should be uploaded and stored with the user record, then shown on every later start.

Today, signing in probably leaves the server-side user record without a portrait URL. A fresh start then has nothing to load into UI.portraitAlly or into the portrait on PopupUserInfo. I want the portrait uploaded after sign-in, with the record's UserPortrait field set to the server URL plus the user ID plus ".png". On the next start, the client should download that image and show it next to the user's name. I'll drive the upload from the sign-in flow rather than from the popup, so the picture exists before any screen needs it. How the upload is wired in other files still needs a look.

The test starts the game and waits up to 10 seconds for the record to hold that URL. It then restarts and waits for the ally portrait texture, and checks that it is 96 pixels wide, that allyName shows DM.userData.userName, and that the popup portrait is also 96 wide. A related test now waits on the Reviewed flag in server.json rather than restarting.